The mass-change rebuild check in the queue processor no longer fits the rest of the sync code. It still uses an old queue-status type and an old namespace, and the method has a name that the rest of the sync code probably no longer calls. Worse, when a rebuild is still running and has no finish time yet, writing the "rebuild already in progress" message throws instead of skipping. A queue run that sees more changes than the threshold should log and skip cleanly while a rebuild is active or finished recently. Otherwise it should start one.

The threshold guard in QueueProcessor first counts pending queue rows, or the products in the current run. It compares that count with an effective limit and then reads the rebuild state. If IsRebuildActive says a rebuild is active, it logs an error that interpolates rebuildState.FinishedOnUtc.Value and returns false. The companion partial defines IsRebuildActive as true when the status is Running or the rebuild finished recently. A Running state is exactly the case where FinishedOnUtc is probably still null. So the branch meant to skip politely throws on the .Value access. The fix is to format the nullable directly with the :o specifier. A null then renders as empty text rather than throwing.

The pending count compares x.Status against QueueStatus.Pending. The queue rows now store their status as an int, with the values in QueueItemStatus. I'll take (int)QueueItemStatus.Pending into a local before the CountAsync so LinqToDB translates a plain integer comparison. The using for Services.Elastic goes, since nothing here needs it anymore. The method becomes TryHandleBackgroundRebuildAsync. The caller in the run loop probably expects that name, and I still need to confirm every call site matches.

The companion partial maps several names onto small helpers that this file has to supply. GetMinimumRebuildThreshold goes to FifteenPercentOf, IsRebuildActive relies on FinishedRecently, and Truncate is probably used where messages or errors are stored. I put them here as private statics rather than in a shared utility, since only this class uses them. FifteenPercentOf returns 0 for non-positive counts. Otherwise it rounds count times 0.15m up with Math.Ceiling, in decimal to avoid float drift on exact multiples. FinishedRecently is true only when a finish time exists and lies within the last 30 minutes of DateTime.UtcNow. A null state or a null finish time gives false. Truncate returns null, empty or short strings unchanged and otherwise cuts to maxLength.

Tests should pin down several cases. A Running state with a null FinishedOnUtc must make the guard log and return false without throwing. A state that finished 29 minutes ago counts as active, and one from 31 minutes ago does not. FifteenPercentOf gives 0 for 0 and negative inputs, 1 for 1, 2 for 10 and 15 for 100. Truncate leaves a null, an empty string and a string exactly maxLength long as they are. The pending count must only include rows whose status equals the Pending value.